The ending crash sequence has no camera of its own. According to the change's comment, GameManager switches the main camera off during the crash, so the scene would render nothing. The crash needs its own orthographic camera so the ending stays visible while the main camera is disabled.

Today the scene builder gives the crash object an EndingCrash component and an Animator whose clip event fires TriggerCrash after 2 seconds. It also creates a Triforce effect object with audio sources. Nothing under the crash parent can render, though, and GameManager turns the main camera off for this sequence. As soon as the ending starts, the view probably goes black. I'll add a child object named Camera under the crash transform. It gets an orthographic Camera, a position of z -10 so it looks at the 2D plane, and the MainCamera tag so lookups through Camera.main still find a camera while the real one is off.

Parenting it under the crash means it activates and deactivates with the crash object, so it needs no separate toggling. I still need to check that the two cameras never sit tagged MainCamera and enabled at the same time.

Related ending work goes with this. The credits UI gets a text label so `look` can report it. RustyHubble.Die finishes the boss when it is called while the boss is already dead and hidden under the crash parent. A test should check that a crash camera exists, is orthographic, and is tagged MainCamera once the main camera is switched off.